Players never see the server's notice. The reply to the notice request is dropped instead of stored, and the first home screen marks the notice as shown without ever displaying it. The server's notice text should be kept, and shown exactly once in a one-button notice when the home screen first opens, so announcements actually reach players.

Today InitService's handler for the notice reply has an empty try block, so `notice_info` is never written to `ObjectManager.MyPkgModel.NoticeInfo`. In RankView, the `HasShowNoticeInfo` guard only flips the flag and raises nothing. The existing test hides both problems. It compares `NoticeInfo` with a fixed "欢迎来到游戏", which is probably just whatever the model already holds. It also only counts `UINoticePopOut` events after the request, and closing the loading notice probably raises one of those anyway. So I will store the reply's `notice_info` in the handler, and inside the existing guard have RankView raise `UINotice(OneButtonNotice, NoticeInfo)`. Reusing the flag keeps the notice to one showing.

The popup fires during `Home()`, before the test could subscribe a counter. So GameHost needs to record every `UINoticePopOutArgs` from startup onward. The `as` cast can yield null, so the test filters nulls out. The test should pin down three things. First, `NoticeInfo` equals `Server.Notice` after `Home()`. Second, exactly one recorded notice carries that text, in the `OneButtonNotice` state. Third, after blanking `NoticeInfo` and sending the request again, the value comes back from the reply, `NoticeState` is `CloseLoading`, and the two-button retry view stays inactive.